Test helpers that take a registered player to MyPage each force `selected_m_character_id = 1` on the current group by hand. The registered test state should already have its new story with the first character selected. That way the helpers stop patching it, and tests start from a realistic player state.

Today `ToMyPage` boots a registered player and clears the tutorial flag. It then assigns `player.CurrentGroup().selected_m_character_id = 1` before running the caller's `setup`. Several other helpers repeat the same assignment. Some tests also pass it again through `setup` or `Restart`. This duplication exists probably because the registered fixture leaves the group with no character chosen. I expect the fixture or server-side registration, in files not included here, to be changed so the new story starts with the first character selected. Each helper can then drop its override instead of keeping a shared default in every copy.

Some callers rely on a different value. The scenario helper that takes `selected` must only set the character and chapter group 3 when `selected` is non-zero. Otherwise it should keep the fixture's default and chapter group. Callers that passed character 1 just to repeat the old default now pass an empty setup, or call `Restart()` with no setup. The existing MyPage, sound and event-banner tests should still pass without their explicit override, which would confirm that character 1 is selected by default. I will also update the `ToMyPage` comment to describe the new starting state.